Screens built on the single-table template form (the STSP/STDP style) need things the base form does not give them. They want to run their own checks just before a browse row is shown on the maintain page, by single click or by double click. They need to know which browse row the maintain page is showing, and to get -1 for a new record. They need to redisplay the current row, to drop the edit state after handling a save or cancel themselves, and to mark the form as maintain, browse-only or query-only. Without these, such screens cannot be built on this form.

The retrieve button should also belong to the retrieve group box.

Today the browse grid's CellClick sets currentRowIndex, calls ShowRow and then AfterRowSwitch. CellDoubleClick only switches the tab to the maintain page and calls After_dgvSTDPBrowse_CellDoubleClick. It relies on the earlier single click having already filled the maintain area. No hook runs before a row reaches the maintain controls, so a screen cannot prepare its own state first. Once ShowRow has run, nothing remembers which row it was. A screen on the second page cannot tell whether it is editing an existing browse row or a new record.

I want two protected virtual no-op hooks. BeforeRowSwitch runs in CellClick just before ShowRow. Before_dgvSTDPBrowse_CellDoubleClick runs in CellDoubleClick, and that handler then calls ShowRow itself before changing tab. Making double click show the row explicitly means the hook really comes before the display, and it no longer leans on the click event's ordering. To track the displayed row I add a private shownRowIndex. ShowRow sets it at its end. The Add branch sets it to -1 before resetting the maintain box, and so does the empty-grid path, next to currentRowIndex. GetSecondPageRecordCorrespondingRowIndex returns -1 in three cases: the row state is Add, the index is negative, or it is at or past BrowseGrid.Rows.Count. Otherwise it returns the index. The bounds check covers a grid that shrank after a retrieve or a delete. Making the Add state win matters because a screen must never treat a new record as row 0.

SetValueToUserControl redisplays the current browse row and returns false when currentRowIndex is out of range. That lets callers tell when nothing was shown. ResetState mirrors what the master/slave form gets as Reset. It sets the row state back to NotModify, clears the changed flag on MaintainGroupBox, and re-enables the exclusive buttons with Cancel as the exception. I'm assuming SetChanged and SetExclusiveButtons behave here as they do for the other template. That still needs a look.

For the form's purpose I add a public enum with Maintain, Browse and Query, plus a protected usedPurpose field that defaults to Maintain. With that default, existing screens keep their behaviour. I'm not deriving browse-only behaviour from HasMaintainPage-style flags because purpose is a separate concern. Screens probably assign the field in their constructors.

WorkFlowToolBar now declares its own delegate types for BeforeToolBarButtonClick and AfterToolBarButtonClick. The subscriptions in MyInit have to construct those types instead of ToolStripItemClickedEventHandler, or this form won't compile. The handler signatures stay the same. In the designer code, btnRetrieveSTSP and btnRetrieveSTDP are currently added to the split container's Panel1 next to a docked-fill group box. I'll add each button to its retrieve group box instead, so it sits and lays out with the retrieve controls.

A test should check that BeforeRowSwitch is called before ShowRow on a single click. A double click must run the before-hook, display that row and land on the maintain tab. GetSecondPageRecordCorrespondingRowIndex must return the double-clicked row, then -1 after Add and -1 after the grid is emptied. SetValueToUserControl must return false with no current row. After ResetState, the row state must be NotModify and the maintain box no longer marked changed.